The community home feed's cell builder cannot resolve the resources its cells reference, because it never learns which elements it is built inside. It needs to know those enclosing elements, nearest first, so each cell finds its styles and resources the way the page does.

FindResource in the nested lr builder walks parentValues and, for each one that is an IResourcesProvider with IsResourcesCreated set, tries its Resources. After that it falls back to application resources, and a missing key throws. But the class declares no parentValues and has no way to receive them. I'll give lr a readonly object array and a params constructor that takes the enclosing elements, nearest first. Every place that creates lr probably needs to pass those elements in, and I still need to check each of those call sites.

For the lookup itself, I'll test for VisualElement and read its Resources directly instead of going through the IResourcesProvider interface and its IsResourcesCreated flag. The cost is that reading Resources on an element that never had a dictionary probably creates an empty one, which I think is harmless here. Parent values that are not VisualElements are now skipped. A test should check that a key defined on the nearest element wins over one on an outer element. It should also check that a key found nowhere along the chain still reaches the application fallback and throws.